Adding a batch of change_log records is refused whenever any incoming cmt_id matches an existing row and, independently, any incoming path matches an existing row. The check compares the two key parts separately, so a batch can be rejected even though no record in it duplicates an existing (cmt_id, path) pair. Such batches are wrongly turned away. A batch should only be refused when an incoming record matches an existing row on both cmt_id and path together.

Right now AddRange builds a change_logCondition with cmt_id In the batch's cmt_ids and path In the batch's paths. It runs Search with PageSize 1 and returns false if Total is above zero. The two In clauses are judged on their own, so an existing row whose cmt_id comes from one incoming record and whose path comes from another counts as a hit. The batch is refused though none of its actual pairs exist. I could build an OR of per-record key pairs, but I am not sure the condition type supports that.

Instead I keep the cheap Search as a pre-filter. Only when it reports a hit do I check each record with GetRecords, filtered by r.ToKeysConditionExpr() and cast from DataRow to change_log, stopping at the first match. I should confirm ToKeysConditionExpr covers both cmt_id and path. A test should pass a batch whose cmt_id and path each exist in the table but never in the same row, and it should be accepted. A batch with a true duplicate pair should still be refused.